The inventory (asset) endpoints accept create, update and delete calls from any authenticated user. A user who lacks the asset management permissions can still add, rename or remove inventory records. Writes should require the matching HIPAA compliance asset management permission (Create, Update or Delete), and callers without it should get 403 Forbidden. Reads should stay open to any authenticated user. Both controllers that expose these inventory routes need to behave the same way, and a test should prove it.

Today InventoriesController and the admin compliance inventory controller mark create-inventory, update-inventory and delete-inventory with only the HTTP verb, route and Produces attributes. The summary on InventoriesController says so directly: any authenticated user can read, edit and delete, unlike the certificate controllers. So the only gate is authentication. A user without asset rights can change records that should be restricted.

The project already has a per-action HasPermission attribute in the ValidationAttributes namespace, and the certificate controllers probably use it. I'll reuse it and not write a check inside the service or the action. I'll put ComplianceProgram.HIPACompliance.AssetManagement.Create, .Update and .Delete on the three write actions in both controllers, import the namespace, and leave the get actions as they are. The class summary needs rewording to match. I still need to check how HasPermission resolves permissions, since it may depend on the user's parent or on Admin-type role permissions.

The existing compliance test should pin this down. It will set up a clerk user, reparent it under the inventory user, and strip its Admin-type RolePermissions so it clearly lacks the asset permissions. Then the test should assert 403 Forbidden on create, update and delete of the same inventory id. The original bearer must still delete it successfully afterwards, so the denial is tied to the caller's permissions and not to the record. The later NotFound checks for the owner and for another tenant admin stay in place.